Some variable names in the client code are unclear. For example, the NPC loader in BaseUserNpc keeps the parsed "visual" data in a variable called dictionary2. There are also redundant casts around ToObject<BaseUser>() calls. This makes the code harder to read and maintain. The code should read cleanly, and its behaviour must not change.

In BaseUserNpc, the NPC data handler reads "npc_id", "name" and "skills". It then converts data["visual"] into a Dictionary<string, string> and stores it in a local named dictionary2. It loops over that dictionary to fill equipEquipments, and skips entries whose value is null or empty. The name dictionary2 says nothing about the contents. Renaming the local to visual makes it match the JSON key it comes from. The type, the loop and the empty-value check stay exactly as they are. The local should be in scope only within this handler, but I still need to check that nothing else in the method refers to dictionary2, so the rename catches every use.

This belongs with the same cleanup in the popup code. There, the (BaseUser) casts in front of ToObject<BaseUser>() are dropped because the generic call already returns BaseUser. None of this is meant to change behaviour, so the compiler is the main check. A simple test would load an NPC payload whose visual map has a mix of empty and filled slots, and confirm that equipEquipments ends up the same as before.